Applying the workflow migrations to a database that already has co-extracurricular activity rows fails. The new LogisticCode column fills existing rows with 0, and the foreign key added later in the same migration rejects that value. Existing data should migrate cleanly.

Right now Up adds LogisticCode to Academic_CoExtraCurricularActivities as a non-nullable int with defaultValue 0. Every existing activity therefore gets code 0. The foreign key created at the end of Up then fails unless Academic_Logistics happens to contain a row with code 0. The existing comment already admits this. I could seed a logistics row with code 0 or backfill real codes before adding the key, but neither has a meaningful value to use. Making the column nullable is the honest fix: activities with no logistics link keep null, and SQL Server does not check a null foreign-key column against the referenced table. I'll rewrite the comment so it describes the nullable behaviour.

Some related fixes belong alongside this. The link table's columns should be int rather than bigint, so they match the key types they reference. The Down methods of two other migrations should stop calling AlterDatabase with a collation, because no Up ever set one. The migration script test should pin down three things: "ADD [LogisticCode] int NULL;", "[CoExtraCurricularActivityCode] int NOT NULL", and no COLLATE in the rollback scripts. Any code that assumes LogisticCode is non-null probably needs a look too.